Several test classes each carry their own identical private copies of the Drag and Click step builders, which turn a pointer gesture into scripted input steps. These copies can drift apart. The test suite should define those gestures once, so every test scripts drags and clicks the same way.

Right now this test class defines a private static Drag(card, target), which points at the hand card's key through Run.Key, presses, points at the target, releases and waits 1. It also defines Click(path), which points, presses, releases and waits 1. The same two lines are repeated verbatim in several sibling test classes, and in some of them only Click appears. Any change to the gesture, such as a different wait, would have to be made in every copy.

Run already holds the shared step helpers, including Key and PlayCorridor. So I'll make Drag and Click public statics there, next to Key. I considered a new helper class, but Run is where the tests already reach for steps. Each test file then imports Run statically, and the existing call sites stay unchanged. I should check that no file keeps a local Drag or Click that would shadow the shared one. The existing scripted tests should still pass with the same step sequences.